Applying a library material to a selected object should go through a visible step that adds the material to the model's materials first. This makes it clear where the material comes from. The asset library test currently picks the brick material and clicks Apply straight away. It needs to exercise and check the new flow, which is to right-click the material, add it to the model materials, and then apply it.

The test inserts oak and a bench from the asset library. It then searches for brick, left-clicks the grid cell at 72,72 and clicks Apply on object #1. It asserts two objects, the block instance, the mesh box, and the message "Applied 'Red Brick' to 1 object(s)." Nothing checks that the material actually becomes part of the model's material table, so the Apply step alone can't tell us whether the material was brought into the model or only referenced.

I'll change the brick step. The test will right-click the grid cell with @rclickat and choose the context menu item "Add to Model Materials" (quoted because it contains spaces) before @click Apply #1 Enter. I'll also assert the output "Added to the model's materials: Red Brick." and keep the existing Apply assertion. That pins down both the import message and the fact that Apply still works on the imported material. The object counts and geometry assertions stay as they are, since adding a material should create no objects. The exact message wording probably still needs checking against the library code.